The msvideo1 encoder definition no longer builds. The shared media model now uses different names for its color format and endian enum members, and the codec base constructor takes a differently named options parameter. Bring the msvideo1 encoder definition into line with these names so the library compiles again.

Today msvideo1 declares its single pixel format with ColorFormats.Bgr8 and Endian.Little. It also passes its option definitions to the base constructor under the argument name optionDefs. The enums now spell their members differently: color formats follow the lowercase ffmpeg-style names, as in bgr8, yuv420p and rgba, and little endian is LittleEndian. The base constructor's parameter is now named optionDefinitions. Since the call uses named arguments, the old name fails to compile, not just the enum references.

The fix is a straight rename: ColorFormats.bgr8 with Endian.LittleEndian, and optionDefinitions: for the argument. The format itself, its endianness, the caps and the hardware device list stay the same. Switching to positional arguments would also dodge the rename, but the other codec files keep named arguments, so I'll do the same here. Other encoders and decoders need the same update. A useful check is that msvideo1 still reports exactly one pixel format, bgr8 little-endian, once it compiles.